The UI test that edits a product picks the second dropdown (category) with the same helper as the first. That never exercises keyboard navigation inside an open dropdown. The category choice should be made the way a user types it, by opening the dropdown and selecting with keys. Afterwards the form should still show "飲料" and accept further keys.

Right now the edit scenario calls Ui.Pick on bteUnit, presses End, and then in the next step calls Ui.Pick on m.bteCategory with index 2. In that same step it checks that the text is "飲料" and presses End again. So both dropdowns go through Pick. The keyboard path (open the popup, arrow down, Enter) is never tested, and that is where the message loop and the popup's focus handling could go wrong. I want the category to be chosen by real keystrokes. So I open its popup by calling PerformClick with the button whose Kind is ButtonPredefines.Combo, found by searching Properties.Buttons. Then I send Down and Enter.

The assertion moves into its own following step. The selection then gets processed by the message loop before Text is read, and I don't read it in the same callback that sent the keys. The comment needs to say the second dropdown is driven by keys. The test should pin down that Down plus Enter ends up on "飲料", and that End still reaches the form afterwards.